The stock screen in the warehouse client lists each material's stock a page at a time. There users can query it, add and edit stock in the stock dialog, and delete stock. There is no way to record a detail against the stock a user has chosen, so that has to happen somewhere else and has to be linked to the item by hand. Users with the right permission should be able to pick a stock row and add a detail for that stock's item from the ribbon. The item should come from the chosen stock and should not be typed in again.

At present StockView gets IStockAppService, StockDialogs, the object mapper, localization and the configuration provider through its constructor. Its ribbon has Add, Edit, Delete and Reload. On load it sets each ribbon button's image and text through InitImageAndLanguage, sets the query button's text straight from localization, and hides Create, Edit and Delete behind the Warehouse.Stocks.* policies using the Granted helper. Nothing on this screen reaches stock details. The need is therefore a new entry point, not a bug fix.

I'll add a ribbon button, btnAddDetail. It works the same way as its neighbours: it uses the "Warehouse::Permission:AddDetail" text and is visible only when the user is granted "Warehouse.Stocks.AddDetail". Its click handler reads the focused row, and if no StockViewModel is focused it returns and does nothing. Otherwise it builds a StockDetailViewModel whose ItemCode, ItemName and StockId come from the chosen stock. It clears the dialog's _IsEdit flag, binds the model to bindingSource_StockDetail, and shows the dialog. If the result is OK, it maps the view model to StockDetailDto and calls CreateStockDetailAsync on IStockDetailsAppService. The dialog is meant to keep the item read-only for a new detail. I'll note that with a short comment, because it explains why ItemCode and ItemName are filled in before the dialog opens.

I'll inject both StockDetailDialog and IStockDetailsAppService into the constructor, alongside StockDialogs. Reusing StockDialogs would mix two different records in one form, so a separate dialog is better. I'll keep the save call in the view, the same way the Add and Edit flows use _appService. That way the dialog stays a pure editor and the view decides what to persist. The view is an ITransientDependency, so container registration of the new dialog needs a look; it probably follows the same pattern as StockDialogs. The same pattern is being applied to the purchase inbound order screen with a quality test dialog, and to the order requirement screen with an attachment dialog, so I'll keep the shape consistent with those.

Edge cases to handle. If nothing is focused, nothing should happen. If the user cancels, no detail should be created. The dialog instance is reused, so _IsEdit and the data source are set afresh on every click, and no stale edit state carries over. I'll leave the stock grid unreloaded after saving, because creating a detail doesn't change the stock rows listed here, as far as this view shows. Other things still need checking: that StockDetailDialog exposes _IsEdit and bindingSource_StockDetail to this view, that the object mapper has a StockDetailViewModel to StockDetailDto mapping, that the designer wires btnAddDetail to the handler, and that the permission and its localization text exist on the server.

A test should drive the stock screen with a stock present and a user granted the AddDetail policy. It should focus the row, click the button, confirm the dialog, and then assert that the stock details service holds a detail whose item code and stock id match the chosen stock. It should also check that cancelling creates nothing, and that the button is hidden without the grant.